The IAP tests keep their own private helper for running engine frames until a condition holds, with a wall-clock limit. The shared test support already has a helper for this. Having two copies means the rules for waiting can drift apart: the timeout, the quit check, or how long each frame yields to background work. The IAP tests should use the shared helper so every test suite waits the same way. What each test checks and the diagnostics it prints on failure should stay as they are.

Right now the IAP test class declares a private static RunUntil. It starts a Stopwatch and calls Engine.Frame in a loop, sleeping 1 ms between frames. It returns true once the condition holds. It returns false if more than 20 seconds of wall-clock time pass or Engine.QuitRequested becomes set. Its comment gives the reason for the wall-clock bound: the module reads and writes its cache on pool threads, and those threads may start after a burst of frames has already finished. Every asynchronous wait in the class goes through this helper. That covers StartModule waiting for SetupCompleted, BuyPaid waiting for the item to show up in Bought, the scene reload waiting for the "IAPInputProcessor IAPBaseSetupSucceeded" log line, the declined purchase waiting for the popup to become visible, the invalid-receipt relaunch, and both restore checks.

The problem is duplication. Tests.Base.BaseTestSupport already provides a RunUntil that takes a Func<bool>. A private copy here is a second place where the frame-pumping rules live. If someone later tunes the shared version, for example its limit or its quit handling, this class would quietly keep the old behaviour. So I want to delete the private method and point every call site at the shared one.

I will write the call sites as Tests.Base.BaseTestSupport.RunUntil rather than adding a using directive or keeping a private wrapper that forwards to it. A thin wrapper would keep the duplicate name around, which is exactly what I'm trying to remove. A using directive could bring in other members from that namespace that clash with names this file already uses. Fully qualifying the call is noisier, but it is unambiguous and leaves the file's imports alone. The assertion messages that join world.Log stay as they are, so a failure still prints the log.

The risk is in the semantics. The private helper bounds the wait by time, not by frame count, and its comment explains why that matters here. Before relying on the shared RunUntil, I still need to check that it also uses a wall-clock bound that is at least as generous, that it yields the thread between frames so pool-thread cache work can make progress, and that it stops when a quit is requested. If it counted frames instead, the cache-dependent waits would probably become flaky: the reload that expects "Load backend iap data from cache" and the setup-completion waits. I also need to check how it handles a condition that is already true on entry. The private version returns true without running any frame, and some call sites may depend on that. One example is SetupCompleted after a relaunch, which may already be set.

Nothing else in this file needs to change. StartModule, BuyPaid and the test bodies keep their structure, and only the helper they call is different. Engine is still referenced elsewhere in the class, so its import stays.

For verification, no new test is needed. The existing IAP tests are what pin this down. Each one should still pass with the same assertions: setup completing, purchases landing in Bought, the PaymentDeclined popup appearing without "StoreNotSetup", the invalid-receipt path dropping "town.pets", and restore returning an empty list first and then exactly "town.pets". If any of these starts timing out, that points to a difference between the shared helper and the deleted one, and I should reconcile the two rather than restore the local copy.